The social menu tests can fail intermittently. Adding or removing a friend updates the account state on the server, but the friends list on the phone screen redraws a moment later. The tests check the screen straight after the state change, so they can fail even when the feature works. The assertions that depend on the UI catching up should tolerate that delay. The tests should also confirm that a friend added by referral code, or added before the disabled-Add check, really shows up in the friends list. Reliable tests matter so real regressions are not hidden by noise.

The tests currently use phone.Until to wait for the model to change, for example until me.Friends contains bob.UserId or me.Friends.Count reaches 2. After that they take a single phone.Screen() snapshot and assert on it with Assert.Contains or Assert.DoesNotContain. That snapshot is the race. The friends list is probably rebuilt from a server response or a later UI update, so the model can already be correct while the Friend(Clone) entry has not appeared yet, or while "Friends/Bob" is still on screen after unfriending.

For positive checks I want phone.WaitFor with the exact screen line, such as "Menu/PlayWithFriends/Friends/Friend(Clone) [button] \"Bob\"". WaitFor already exists on the phone and expresses "wait until this appears". For the negative check after unfriending, WaitFor doesn't fit, so I'll use phone.Until with a lambda that re-reads phone.Screen() until "Friends/Bob" is gone. I'd rather not add a fixed sleep, because it would slow the tests and could still be too short.

I'll also add waits where the tests currently move on without confirming the UI. After the referral-code add, the second entry should appear as Friend(Clone)#2 with annName, and the test should wait for it. In the later test that adds Bob and then searches for Bobby, the next search runs against a list that may not have redrawn, so waiting for Bob's entry makes that step deterministic. The DoesNotContain("Search/Results") check after the first add stays as a plain snapshot; once the friend line is visible, the search results should already be closed. These assertions pin down that each add shows the expected entry, and that the removed friend eventually disappears from the list.